Two level tests in LevelTests still drive the engine by hand. One adds and clears joystick keys and steps the engine itself. The other moves the hunter by setting "mobile FPS" directly. They should use the same step vocabulary as the other tests, which the command-line player also reads, so each scenario can be replayed the same way.

Right now the survival objective test presses joystick button 0 by adding KeyCode.JoystickButton0 to Input.keys, calling Engine.Step, clearing the keys, and then waiting a second. The deer test finds "mobile FPS" and sets its position to (-20, 0, 95) before waiting. Both bypass Go, so neither can be written as a Program argument list. The step runner now understands pad:A|B|up|down and walk:X,Z. The pad:A step does what the inline code did, and also clears the axes: it adds JoystickButton0 for one step, then clears the keys and axes. The walk step places the hunter at y 0 with the given X and Z. That is equivalent to the current assignment, so I can fold both into a single Go call.

One edge case: the player sets Input.joystickNames to "Gamepad" only when an argument starts with pad:. The tests run through Play's Go, though, so I probably need to check that the pad press still registers there without that name. The assertions stay the same. After pad:A and a one-second wait, the objective texture should be texureSRVL and g_TimeText should be hidden. After walking to -20,95 and waiting, the deer should be running and off Path1.